Several of the lounge's popups are built with their controls hanging straight off the view's root: the top bar's chat, the duel choice, the guild join list, the mailbox, the relic shop's top bar and the inventory's top bar, slot count and unlock button. The main lounge already keeps its controls under a "view" child, as in /UI2_UIManager/MainLoungeView/view/btnVSMode. These popups should use the same layout, so that a test reaches, for example, /UI2_UIManager/MailBox/view/btnClose or /UI2_UIManager/DUAL_SELECT/view/btnVSMode. Paths should read the same way across every view, and controllers that expect that layout should find it.

The scene setup builds each popup with Part<T>(ui.transform, code), which places a controller under the UI manager. It then fills the serialized fields the controller reads. For the mailbox it reads m_dragPanel and puts the mail cell template in it. For the guild join list it gets m_dragPanel inline and puts the friend-request cell in it. For the chat it does nothing beyond the Part call. The children that Part creates for these fields end up directly under the popup's root, so a path reads GUILD_JOINLIST/dragPanel/... or MailBox/btnClose. The main lounge puts its controls under a "view" child instead. These popups break that convention, and paths written in the lounge's form miss them.

The fix I want is to push the named fields under a "view" child, one view at a time, right after the controller exists and before anything reads those fields. I'd use InView(controller, names...), which returns nothing and takes the field names to nest. If it doesn't already take several names, it needs to. Hand-building a "view" object and reparenting each child in every setup function would repeat the same few lines six times and is easy to get out of order. Changing Part to always nest everything would also move views that tests already reach by their current paths. So the nesting should be opt-in and name exactly the fields each view's controls live in.

For each view, the fields to nest are these. Chat: m_btnClose, m_input and m_labelChat. Duel choice: m_btnClose, m_btnVSMode and m_btnChampionShip. Join list: m_btnClose, m_objectNone and m_dragPanel. Mailbox: m_btnClose and m_dragPanel. The relic shop already has an m_view that the tab setup reads buttons from, and only m_topView needs to go under the view. The inventory is made with a bare placeholder and AddComponent, not Part, and needs m_topView, m_labelSlotCount and m_btnUnlock nested. For the join list and the mailbox I have to hold the controller in a local variable first, then nest, then read m_dragPanel. That way the cell template goes into the panel at its new place. Order matters: the template and the mail cell's reward are set up from that panel and should come after the reparenting.

The duel choice view isn't set up in this file yet. The versus and championship tests still reach DUAL_SELECT, though, so something probably builds it elsewhere or by a generic path. That needs a look, so the view isn't built twice or left with a stray unnested copy. The same applies to the InView helper in the relic shop. It must reuse the existing view child and not create a second object called "view" alongside it. Otherwise Get(shop, "m_view") and the tab buttons under it would sit apart from the top bar.

Everything that taps or finds these controls by path has to follow them. That covers the guild test's JOIN prefix and close button, the mail test's MAIL prefix and the lookup of its drag panel, and the duel choice taps in the versus and championship tests, all of which gain a /view segment. Any other test or helper that names these popups by path also probably needs a search.

The tests should pin down the new paths by actually driving through them. Accepting a join request goes through GUILD_JOINLIST/view/dragPanel/.../_btnOk, and closing goes through view/btnClose. Taking a level-up reward goes through MailBox/view/dragPanel. Both duel modes are opened from DUAL_SELECT/view. If any field were left unnested or nested twice, GameObject.Find on these exact paths would come back null and the run-until checks would fail.